Soft-deleted question groups and soft-deleted answer options still appear when the collection questions for a company's form type are loaded. Users see entries that were removed. The load should return only active groups and active options, so forms show what administrators currently configure.

Right now the query joins CollectionQuestionGroup to CollectionFormType, then left-joins CollectionQuestion and CollectionQuestionOption. It filters only on company id and form type id. Nothing checks the cqg_deleted or cqo_deleted flags, so rows that were soft-deleted come back with the rest. I want to exclude deleted groups, so I add cqg_deleted = 0 to the WHERE clause, which is fine because groups are the inner driving table. For options the filter has to go into the left join's ON condition instead. If I put cqo_deleted = 0 in the WHERE clause, any question with no options, or with only deleted options, would be dropped entirely, because its null option row would fail the test.

I am not touching questions in this change. If CollectionQuestion has its own deleted flag, that still needs a look. A test should cover four cases. A deleted group is excluded. A deleted option is excluded while its question stays. A question with only deleted options still returns with no options. Active groups and options are returned unchanged.